The USI message handler names its parameters with cryptic abbreviations (wpa, lpa) that do not match the familiar Windows message naming. Readers have to decode them. The parameters and doc comment should use clear, conventional names so the handler is easier to read and maintain, with no change in behavior.

OnUSI takes two IntPtr values. The first selects an SM_ code in the switch. The second is read only in the SM_PROGRESS_IMAGE case, where it becomes the progress value passed to ImageProgressEventArgs. The names wpa and lpa are unclear abbreviations. Since these are the two words of a window message, wParam and lParam say what they are at a glance. I'm renaming the parameters, the two places they are used, and the summary comment that describes them. The logic, the disposed check on myUSI, and the event raising all stay exactly as they are.

This is the same kind of cleanup as renaming barcodeData to primalBytes in SetPrimalData, so the two match. OnUSI is internal and C# callers that pass arguments by position should be unaffected. Any call site that uses named arguments still needs a check. No new test is really needed. The existing behavior, where SM_PROGRESS_IMAGE forwards the lParam value to ImageProgress, should simply still hold.